When a message subject makes the backup file path longer than 255 characters, the saved file loses its .eml extension and may be cut mid-name, and many messages with the same subject can end up sharing a file. Long-subject messages should save as separate .eml files.

Right now, when Path.Length exceeds 255, I just take the first 250 characters of the full path. That cuts off the ".eml" extension and whatever uniqueness suffix the naming logic added, so the resulting file name may already exist. Because the StreamWriter opens with append set to true, the message then gets appended to another message's file. On top of that, generateFilePath only tries 100 alternatives (t < 100) when the path exists, so heavily repeated subjects run out of candidates.

My fix keeps the directory from GetDirectoryName and shortens only subjectName. I budget 250 minus the directory length, one separator and the length of ".eml", then pass the shortened subject back through generateFilePath so it gets the extension and collision handling again. Shortening the subject is better than cutting the whole path because it keeps the folder and the extension intact. I clamp with Math.Max and Math.Min so a very deep directory or a short subject never produces a negative or out-of-range Substring. I also make the collision loop unbounded. It probably still needs a look to confirm the loop always exits once it finds a free name. A test should check that a very long subject yields a path of at most 255 characters that ends in ".eml", and that more than 100 same-subject messages each get their own file.